Tapping a room card in the hotel rooms screen can crash before the room is chosen. The handler still digs the room name out of the card's first text cell and trims it, yet the name is no longer used. Selecting a room should depend only on the card's position.

The click handler already finds the card's position with `parent2.IndexOfChild(parent1)`. It then takes that child again as a `TableLayout`, reads its first `TableRow` and that row's first `TextView`, and cuts the text with `Substring(2, length - 5)` to drop the padding spaces added when the name was built. The selected entry in `RoomDetails` now comes from the card's position, so `txt` is computed but never read. That leftover can still fail. If the name text is shorter than five characters, `Substring` throws. If the card's layout is not the expected `TableLayout` → `TableRow` → `TextView`, one of the `as` casts returns null and the next call throws.

Fixing the substring bounds would keep code that has no purpose, so I am removing the whole lookup. `selectedRoomIndex` and the `details` lookup stay as they are. Before deleting, I need to confirm that nothing later in the method still reads `txt`. A test should tap a card whose name is empty or very short and check that the matching `RoomDetails` entry is selected without an exception.